On a device whose language is Simplified or Traditional Chinese, the game does not show Chinese text, even though Chinese strings exist. Chinese-language users should see the localized logo, "动物", and the rest of the Chinese strings, just as French users already see theirs.

The localization switch in LangLocalization maps a language name to a string set, and it has a case for "Chinese" only. Newer Unity versions probably report ChineseSimplified or ChineseTraditional as the system language instead. Those names miss the switch, so Chinese devices fall through to the default strings. The fix is to add both names as fall-through cases onto the existing Localize(Chinese) branch. There is only one Chinese table, so Traditional users get the same strings, which beats showing English. Still to check: whether other language names have the same split and whether any other code compares the language name.

In the Jobs test, after the French checks, I set CultureInfo.CurrentCulture to zh-CN, run a short wait and show, and assert that LocalLogo reads "动物". That pins down that a Chinese locale now reaches the Chinese branch. The Dutch check that follows resets the culture, so the later assertions are unaffected.